When I run Design from the editor window, the combinations the steel design code generates after analysis (for YDKT, 1.4G and 1.2G) never reach the model. Members are checked without the code's own combinations, so design ratios are wrong. Those combinations should be added to the model before checking.

Right now the Design action solves the static cases, calls designer.CreateLoadsAfterAnalysis(solver), and throws the result away. It then runs CalculateSteel and Calculate against whatever combinations structure.LoadManager already holds. The code's generated combinations never get registered, so the member checks go ahead without them. The fix is to take the returned loads, keep only the LoadCombination entries, and hand them to LoadManager.AddLoadCombination before the calculators run. I do that in the window instead of inside each code, because the test adds them in the same explicit way.

There are edge cases. Some codes may return null, so I fall back to an empty array. Running Design twice would add duplicates, so I skip any combination whose Name already exists in LoadCombinations. Non-combination load cases are ignored here. A test should build a pinned column under YDKT, add the code's combinations, run the calculator, and pin the ratio at 0.4823.